The paged file stream code is cluttered with redundant casts and throwaway temporaries. Results of Streamer.CookStream and RawMemoryStream get cast to MemoryStream, and Int32 reads get cast to int. Hashes pass through locals that exist only to be returned. The code should read cleanly, with no redundant noise, while behaviour and the file format stay exactly the same.

In this file, the page-writing paths cast the result of Streamer.CookStream to MemoryStream before taking its length and copying it into fileStream. The data-hash method stores hashOne.ComputeHash(hashStream) in a local, datahash, only to return it. The casts are leftovers. If CookStream, like RawMemoryStream on the read side, probably already returns MemoryStream, the casts do nothing. I'll confirm the declared return types in Streamer first, because dropping a cast that was actually narrowing a Stream would break the build rather than change behaviour. The same tidy-up belongs in the reader, the bookmark and page-info loaders, and the DataStream read helpers. There, int casts on ReadInt32Stream, byte[] casts on ReadByteArrayData, and temporaries like b just add noise. A try/catch that only rethrows can go as well.

Nothing here should change semantics. Lengths, hashes and byte order remain identical. The existing write-then-read round trip is the thing to lean on: page contents, CookedLength, bookmarks and the data hash must come out byte-for-byte identical before and after, across compression and encryption modes.